When the key's label has been hidden or shown for a long time, its next fade is delayed. The timer keeps counting past the fade's bounds and has to count back before anything visible happens. The label should start fading as soon as it is toggled, however long it was in the previous state.

Each frame, Key adds Time.deltaTime to textTimer while textIsShown is true and subtracts it otherwise. Nothing bounds the timer. Only the derived _alpha is clamped to 0..1 before it drives the label's position lerp. So after a long hide, textTimer sits far below zero, and on the next show it has to climb back to 0 before the alpha moves. A long show does the same thing above TextApparitionDuration. The fix is to clamp textTimer itself to [0, TextApparitionDuration] when it is updated. Clamping only the alpha, as the code does now, hides the overshoot but does not remove it. Once the timer is clamped, the existing alpha clamp is redundant but harmless.

Candle uses the same unclamped pattern and needs the same fix. Other Actionnable subclasses probably share it and still need a look. A test should take a key, run one TextApparitionDuration, and check that the label's alpha is 0, with no extra delay.